The MidMonitor authorization checks call ValidateAuthorization with a mix of action kinds: Modify here, and custom-method or Custom* variants elsewhere. Every check against the screen resource "Beltaro.MID6601.BO.MidMonitorDS.MidMonitor" should use the standard Update/Insert/Delete/Query kinds, so that permissions granted on the screen line up with the actions being checked.

Right now this authorize method resolves _domainService from the authorization context when it is null. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Modify against the MidMonitor screen resource. The headers come from ServiceHelper.GetHttpHeaders when there is no service and from the service's Headers otherwise. The other MidMonitor authorizers use their own variants: several use Modify, and others use UpdateCustomMethod, InsertCustomMethod, CustomInsert, CustomDelete and similar. The resource name is the same everywhere, so a user with the screen's update permission can still fail, or be checked inconsistently, depending on which entity group is involved.

I replace Modify with AuthorizationType.Update. The resource string, the header fallback and the final false argument stay as they are, so only the action kind changes. The same substitution goes into the sibling authorizers, and the Custom* and *CustomMethod kinds map to Update, Insert, Delete and Query. A test should check that a caller holding only the screen's Update permission passes this check, through both the domain-service path and the HTTP-header path. Whether any remaining references to Modify still need to exist is worth a look.